In the Lava (拿瓦) gift pack purchase flow, the UI position captured when the buy button is pressed sits in a local called `x`. The name hides that the purchase callback checks it to decide whether to hide the map screen's price button. Give it a clearer name, with behavior unchanged.

The buy handler reads the last entry of `UiMgr.self.UiPos` into a local before calling `Payment.self.SetBuy` with `LavaBagId`. It does this because the callback runs later, and by then the stack is probably no longer the same; the comment says deactivation runs OnDisable, which pops UiPos. Inside the callback the saved value is compared with `LogUiPos.SelectCapter` to hide `capterPanel.LavaBagBtn`. Calling it `x` hides the fact that it is a snapshot taken on purpose, and someone could "simplify" it by reading `UiPos` inside the callback, which would break the check.

I'm renaming it to `buyUiPos` to match the existing comment about the UI position at buy time. I'm not reading it lazily or moving the check, since the early capture is the point. Only the declaration and its one use in the closure change, and behavior stays identical, so no new test is needed beyond confirming it compiles and the map-screen button still hides after purchase.